The settings flow test also checks that a page the server does not have closes the web view and shows the generic "Something went wrong" alert. That check relies on a live server and an environment variable. The test should cover only the settings flow itself.

Right now, after the TermsOfServiceButton click logs "WebView: shown", the test goes on to test something else. It finds WebViewContainer, takes its WebViewManager and closes the view. It then calls ActiveWebView with GAME_SERVER_URL plus "missing.html", waits 0.5, and asserts two things: the WebViewObject is no longer visible, and "Alert: Something went wrong" was logged. This depends on the environment variable being set, on what the server returns for an unknown page, and on that response arriving inside a fixed half-second wait. If the variable is unset, the URL is probably just the bare file name. I could stub the server or stretch the wait, but that only works around the coupling. This error-page check is not part of the settings flow.

So I'm dropping that block and leaving the flow as it was. The terms button shows the web view, the close button (after "wait 0.5") unloads Settings, and the parent page button is clicked next. Those steps are what the test should pin down. If web-view error handling still needs coverage, it belongs in its own test with a controlled source. The start-up test is being trimmed in the same way: the operating_system assertion and the forced iPhone platform come out, and the deep-link source and open-counter checks stay.